Trend archives that record to RAM, or that have no storage attached, misbehave. In trigger sample mode, HD archives don't write each sample through to storage as they arrive, and stores other than Cache or Circle never trim the cache to the archive size. Cyclic archives can touch storage that isn't there. Reading a RAM trend still flushes the cache first. Each store mode should behave consistently whether or not storage exists.

In trigger mode the code only acts once m_DataCache.Count exceeds nArchiveSize. At that point it flushes for Cache and trims for Circle. An HD archive that is meant to persist every sample therefore never flushes in this path, and any other mode skips trimming, so the cache can grow without limit. The cyclic branch calls m_Storage.AsyncCheckForMaxSamples for HD or an over-full Cache without checking m_Storage for null. On the read side, SyncFlushCache runs under the storage lock even when RecordLocation is RAM, where the data comes from GetRAMTrendData.

My plan is to make HD with a non-null m_Storage flush on every trigger sample. Every other case gets the size check, with Cache flushing and anything else, HD without storage included, trimming from the front. I'll add a null guard on m_Storage in the cyclic path. In the reader, I'll move the flush after the RAM early return so RAM reads leave the cache alone. AsyncFlushCache itself probably needs a check for how it handles a missing storage in the Cache path. Tests should cover trigger-mode HD with and without storage (flush vs. bounded cache), cyclic HD with null storage not throwing, and a RAM read not flushing.